In the background generator, when the left-side mountain river is picked for the first life image, the second image never shows the town-with-trees variant. The fallback branch for Town_Trees exists, but the random roll can never reach it. So players only ever see three of the four intended companions on that layout. The left mountain river layout should be able to pick any of the four second images: mountain trees, small village, town lake or town trees.

In the branch for Rand from 45 up to but not including 55, the code first places either MountainRiver_Left or MountainRiver_LeftVillage. It may then hide LifeImage2 early. Otherwise it rolls Rand2 with UnityEngine.Random.Range(0, 3). The integer overload of Range excludes its upper bound, so Rand2 is only ever 0, 1 or 2. Each of those values hits an explicit if that returns. The trailing SizeImageCorrectly call with Town_Trees at (65, -146) is therefore dead code. The cause is an exclusive upper bound written as if it were inclusive.

The smallest fix is to raise the bound to 4. That keeps the existing if chain and lets the value 3 fall through to the Town_Trees call, which gives each of the four options an equal chance. I could add an explicit `if (Rand2 == 3)` or turn the chain into a switch. That would change more code for no difference in behaviour, so I'll keep the fall-through style the branch already uses.

The same off-by-one mistake is probably elsewhere. In Dungeon_Prefab, ChooseDungeon_visuals uses Random.Range(0, DifferentDungeons.Length - 1), which never selects the last dungeon sprite. That call should use Length as the exclusive bound. The other background branches, such as the right-side mountain river, still need a look for the same pattern. A test can seed Random, run this branch many times with Rand fixed in range, and check that LifeImage2 gets each of the four sprites. It should also check that the hide path stays active for rolls of 3 or below.